Autotask invoice imports write wrong data in two ways. When an unknown customer is mapped to an existing MYOB card, the invoice is posted and reported under the old or empty customer name, not the card just chosen. The report rows for time-billing and service lines also show the wrong figures: the invoice totals or unit prices instead of each line's own amounts, and the wrong text and date on time-billing lines. In addition, an empty batch, such as one that ends before any line, is still sent to MYOB. Imports should post and report the mapped card, record each line's own amounts, and post nothing for an empty batch.

The posting step sorts the queued invoices by the chosen date order. It then calls objMyob.AddInvoice(asInvoiceList, 0) and returns True if that fails. Otherwise it writes report rows for each invoice. Nothing checks whether the queue holds anything. A batch is flushed when the account changes or the file ends, so a flush can come before any line has been queued. MYOB then gets an empty invoice list. I don't want to rely on how AddInvoice handles an empty list. Each MYOB backend may treat it differently. So I will short-circuit on asInvoiceList.Count = 0 and take the same Return True path as a failed post. That way nothing is posted and no report row is written.

The report rows are built per layout. For TimeBilling, the non-summary row takes invoice.Description, ExTaxTotal, IncTaxTotal and ShippingDate. Those are invoice-level or item-style fields. A time-billing line carries its text in Note, its amounts in ExTaxAmount and IncTaxAmount, and its date in DetailDate. The Service row has a similar problem. It uses exTaxPrice and IncTaxPrice, which are unit prices, but a service line's value is its amount. I will swap these to the per-line fields. The column positions in the parameter arrays stay the same, so the report layout does not move. The summary-note rows (subType True) already write zeros and the extra note text, and I will leave them as they are.

The customer bug sits in the unknown-customer branch. When the user chooses to map rather than add, the code builds frmNewCustomers(objMyob, False). It then copies gstrCustomer into mstrCustName before the dialog has even been shown. At that moment gstrCustomer still holds whatever it held before, so the invoice is posted under a stale name. The mapping dialog leaves the chosen MYOB card in gstrCustomer once it closes. So the copy has to happen after frmNew.ShowDialog(). I will guard it with intAnswer = MsgBoxResult.No so that it only runs in the mapping case. The add-customer case (gblnImport = True) keeps its current flow.

I also considered reading the card back from the dialog instance. But gstrCustomer is already the channel the mapping form uses, and the rest of the import reads mstrCustName. Moving the assignment is the smallest fix that keeps those contracts. I still need to check what happens if the user cancels the mapping dialog, because gstrCustomer may then still hold an older value. That is a follow-up question. This fix does not settle it.

There are edge cases. An export whose first record starts a new account will trigger an empty flush, and it must not reach AddInvoice. I need to confirm that returning True there does not abort the import for callers that treat True specially. Time-billing lines without a DetailDate will print whatever default that field holds, and I should check whether that default is acceptable.

Tests should drive a full Autotask XML import against the ODBC MYOB stub. For the two-invoice export, the Import_Service_Sales rows must carry the invoice numbers INV1001, INV1001 and INV1002. Their ExTaxAmount and IncTaxAmount must be each line's own amount (150/165, 240/264, 50/55), and the summed total must be 440. With the No answer, the third row's CoLastName must be the mapped card, and the customer mapping file must record it. With Yes, the card must exist in MYOB. A report test should confirm that the exported CSV shows the line amount 240 for the second line.